Gathering marches do not behave like a real mining camp. Each unit carries so little that a camp is full almost at once, and a recall always brings back a full load. Nothing ends a camp once its load is full: it sits on the vein until the player recalls it. Units should carry a realistic load, and a camp should gather for exactly the time its load needs, with the vein query telling the same time. When that time is up, the march should come home by itself with the unobtainium and the items it looted. Load figures in the thousands must still read correctly in the camp's box.

Today the vein query for a march of 10 units reports a TotalLoadCapacity of 10 × 5. The existing test then recalls the march and expects CurrentLoadCapacity to equal TotalLoadCapacity, which shows the camp is already full by the time of the recall. With a capacity that small, gathering has no real span. The march's gathering duration probably has nothing to tie it to the load either, so the only way home is a recall. I want each unit to carry 300, which makes the total 10 × 300. A camp then fills over time. Its gathering duration should be the seconds until it is full, and the moment that duration elapses should turn it into a returning march.

I could leave the camp to run on forever and simply cap what it mines, but then the player would still have to recall it by hand, and the client's march timer would end with nothing happening. The gathering march's own DurationData already counts down on the client, so letting that duration mean "until full" and having the server start the return when it ends keeps the two in step. The vein query's SecondsDuration should report the same number, so that both views agree on when the camp ends.

The edge cases concern the boundary. One second before the end, the looted items must be what the march brings home. At the end, the unobtainium added to the player must be exactly TotalLoadCapacity, and every looted item must land in the inventory, the same as on a recall. An early recall must still bring a partial load, anywhere from 1 to TotalLoadCapacity − 1, and take only that amount from the vein. Stationed marches are a related concern: an occupation has no time to end. Its TimeoutTimestamp needs to stay 0, so that the client, which probably drops marches whose timeout has passed, never removes it from its list.

Raising the capacity changes other tests that rely on the old one. The spaceport delivery test used to carry a partial 140 of the 300 held with 8 troops. A single troop now carries 300, so I hold 1 troop and 500 unobtainium, which keeps the load a partial one. The assertions then become carried in the range 1 to 499, the VIP stat dropping to 500 − carried, the over-limit attempt at 501 − carried, and the returning unit count being 1. The comment's example of 400 carried still falls in the band of 2 points per unit. The milestone test relied on 140 being carried, so I hold exactly 140 and let all of it go.

Larger numbers also reach the mining camp's info box. A load in the thousands is probably shown with thousands separators, so the test that waits for the load text must accept commas in both the current and the total figure. Whatever formats that text probably needs a look to confirm it matches.

The tests should pin down several things. The new per-unit capacity, through TotalLoadCapacity. A recall made while the camp is only partly full. A second march whose gathering duration equals the query's SecondsDuration and which returns by itself at that moment, bringing exactly its full load and a non-empty set of looted items. A stationed occupation with a zero timeout.